Several names in the cache syncer's call tracking say something other than what the code does, and that keeps misleading anyone reading or changing the acknowledgement and timeout logic. A field called "completion" actually holds a timeout timer, a "response" field holds a stale-check delay, a parameter called "queued" really means the update succeeded, and a flag for completing immediately really marks the client's own update. A loop flag's name also has nothing to do with what it checks. I want names, and the comments that use them, to match the real meaning, with no change in behaviour.

Today each PendingRequest carries two task fields whose names do not fit their roles. CompletionTask is set to the 30-second timeout delay when a wait starts. It is compared against that timer so that only the newest timer acts, and ResetQueuedCalls nulls it so that old timers do nothing. ResponseTask is stamped with the shared changeCheckDelay task for every sent call. When that delay ends, any call whose response is still open and whose ResponseTask still matches is marked IsSettled. Neither field has anything to do with completion or response. CompletionTask is worse because it sits next to CompletionSource, which suggests the two are a pair when they are not.

RecordUpdate is the other confusing spot. Its "queued" parameter decides whether the update is buffered in pendingUpdates. In practice, only successful updates are buffered, and a failed one is never queued, so the real meaning is success. Its "completeImmediately" parameter, stored on PendingUpdate.CompleteImmediately, does not mean "complete now". It marks an update that came from this client's own message. That is why a failed one fails the oldest sent call straight away, a buffered one later acknowledges that call with CompleteCall, and anything else drops stale calls and rebuilds prediction. The local firstMessageBeenWaitedMoreThanWaitAckTime in the stale-check routine says nothing about waiting time. It is true when some sent call has not started its timer yet, which is the condition for restamping StartedAt on all calls.

The cause is plain naming drift, so the fix is renaming. CompletionTask becomes TimeoutTask, ResponseTask becomes StaleCheckTask, queued becomes success, and completeImmediately and CompleteImmediately become isOwnUpdate and IsOwnUpdate. The local becomes anyTimerNotStarted. I could instead restructure this, for example by folding the two timer fields into one, or splitting RecordUpdate into separate success and failure entry points. Either would change control flow in code where ordering between timers, resets and requeues is subtle, so I keep this to names only. The conditions stay exactly as they are: "!queued && completeImmediately" becomes "!success && isOwnUpdate" with the same truth table. I also update the comments that mention the old names, and reword the RecordUpdate and acknowledgement comments to describe own updates and successful buffering.

The fields live on PendingRequest, so that class changes too. While there, I inline the single-use local in its ToString; the formatted output is the same. Every other reference to the renamed fields and to CompleteImmediately has to follow. Any caller that passes RecordUpdate arguments by name needs updating, while positional callers compile unchanged with the same meaning. I still need to check that nothing reaches these members by reflection, serialization or string names, since a rename would silently break that.

The edge cases I must not disturb are the ones the names guard. An older 30-second timer finishing after ResetQueuedCalls or RequeueAll must still do nothing, because TimeoutTask no longer matches it. A stale-check delay that has been superseded must not settle calls. Cancelling the token must still cancel the response rather than fault it. Restamping StartedAt must still happen only when at least one call lacks a started timer.

Tests should pin down the unchanged behaviour. A wait that hits its timeout faults the response unless a reset has replaced the timer. Cancelling the token cancels the response. A failed own update fails the oldest sent call, while a failed foreign update does not touch it. A successful own update is buffered and then acknowledges the oldest call when applied. A foreign update drops stale calls. After the shared delay, only calls still holding that delay are marked settled.